The expansion step fails on any element whose solid has a curved face, such as a cylinder or a rounded wall. It shows an error message and expands nothing. Curved faces should be ignored so that the element's planar side faces still get extruded to find neighbours.

Today the loop over solid.GetFaces() casts each face to PlanarFace with "as" and reads pf.FaceNormal straight away. A curved face makes the cast return null, so the first curved face throws. The existing comment says the surrounding catch turns that into a message, which means one cylindrical or ruled face ends the whole pass. The top/bottom check that follows compares FaceNormal against BasisZ and its negation, so it only makes sense for planar faces anyway.

The smallest fix is to skip a face when the cast returns null and continue to the next one. I'm not trying to approximate curved faces by extrusion; they're out of scope. Edge case: a solid with only curved side faces now produces no extrusions, so whatever consumes the results probably needs a look to confirm an empty set is handled. A test should use a solid mixing planar and curved faces and check that no exception occurs and that the planar side faces are still extruded.